The activation panel still opens other screens through the old window manager and sends the book-activation request through the old HTTP manager. Other panels are moving to the shared UI and request managers, so this one should follow and navigate and activate consistently with them.

Right now ActiveInputPanel's back button calls CUIManager.instance.OpenBottomWindow("bookpanel"). The activation request goes out through CHttpManager.instance.BookActivate(bookId.ToString(), code, ResolverJson). On a successful reply it notifies listener 1201 and opens "ActivePanel" the same old way. Other panels are being switched to MonoSingleton<UIMgr>.GetInst().PushPanel and Singleton<PostMgr>.GetInst(). If this panel keeps the old managers, its navigation bypasses the new UI stack, and back and forward behaviour would probably differ from the screens around it.

I'm keeping the change minimal. Both PushPanel calls keep the existing names, "bookpanel" and "ActivePanel". BookActivate stays on PostMgr with the same arguments and the same ResolverJson callback, unlike BuyBook, which became ShopBuyBooK. I still need to confirm that PostMgr really exposes BookActivate with that signature, and that UIMgr resolves "bookpanel" in lowercase. The 1201 notification through EventManager is left alone. A test should check that activation still calls ResolverJson, and that back and success each push the right panel onto the stack.